Batch shots entered as backspin and sidespin come out different from the same shot entered as total spin and spin axis. Positive backspin gets flipped negative, and the computed axis is offset by 90 degrees. Both entry paths should produce the same backspin sign and spin axis, so a batch shot flies as the user intended.

Right now the backspin parse path negates any positive backspin, so it always stores a non-positive value. BackSpinToTotalSpin then computes the axis as 90 minus atan2(sideSpin, backSpin) in degrees. Its own example, -3000 backspin with 500 sidespin, gives about -80.5. The total spin path gives positive backspin, so the two entry modes disagree on sign and on where the zero axis lies. I want to keep backspin positive by flipping only negative input. I also want the axis to be plain atan2(sideSpin, backSpin) in degrees, as the inverse of TotalSpinToBackSpin. Then 3000 and 500 give about 9.5 degrees with a total of about 3041. Correcting the sign at the parse step is enough, so I don't need a separate conversion step later.

The total stays a magnitude, so its formula is unchanged. Zero backspin with nonzero sidespin gives ±90 degrees, which is fine. I should check that TotalSpinToBackSpin really uses sin and cos in the matching order. A test should round-trip backspin and sidespin through both conversions and confirm the 3000/500 example. It should also check that negative backspin input is stored as positive.